When saving the recovery key to a text file, any write failure (such as a locked file, a read-only location or missing permissions) currently goes unhandled, and the encryption window can crash. Instead, the user should see a clear warning asking them to pick another location, and the failure should be logged.

In the save handler of VerschluesselungFenster, after the user picks a path in the dialog, File.WriteAllText writes a heading, the Wiederherstellung key and a timestamp to dialog.FileName. Nothing guards that call. If the target is read-only, locked by another process, on a disconnected drive, or blocked by permissions, the exception propagates out of a UI event handler. That probably ends in a crash or a generic error. It also gives no hint that the key was never written, which matters because the user may believe the key is stored.

I want to wrap only the write in a try and catch three exception types: IOException, UnauthorizedAccessException and SecurityException. I am using an exception filter rather than a bare catch of Exception so that programming errors still surface. In the catch I log through Log.Warning with the exception and show a MessageBox owned by this window that asks for a different location. I am not reopening the dialog automatically; the user can simply save again. A test, or a manual check, should confirm that saving to a read-only file shows the warning, logs it, and leaves the window open.